The end-of-game tests still treat chapter 4 as the last chapter, but the campaign's final chapter is now 18. They should cover the ending there: the map ship is visible, sails off, the credits roll, and Back leads to the menu. Static game flags (the end-game mode, the trophy counter, the help-window switch) also leak from one test to the next. Each test should start clean, so results don't depend on test order.

Right now the ending test calls Play(4, 0) and waits 12 seconds before it looks for CreditsScene. The replay test and GameRootTests' IncLevel check also pin chapter 4 as the point where the level stops advancing. With chapter 18 as the last one, all of these need to use 18. For the main ending test I'd rather not jump straight into a level. I'll create a profile at chapter 18, level 0, set Build to 17 (probably the build step just before the final one), and call GameRoot.ScenarioProgress. That drives the real progression path. After one second I can grab the "Ship" sprite from MapScene and assert it is visible. After the remaining eleven seconds I assert its y position has decreased before checking for the credits and EngGameMode. The test then pins down that the ship actually moves, not just that credits eventually appear.

The static cleanup is scattered today. EndTests and TrophyTests each shadow Dispose with `new` to reset MapScene.EngGameMode or TrophyRoom.TrophyAdd. That only protects tests that run after those classes, and nothing resets MapScene.ShowHelpWindow. I'll move the resets into the GameTest constructor, before the PlayerHost is built, so every test starts from known values. Then both per-class Dispose overrides and their explicit IDisposable can go.